The InsTime data access code, and the other DB classes that build where-clauses, still ask for an equality filter under the old operator name, which the data access layer probably no longer accepts. The project should build again, with update, delete and single-row reads still matching rows on their ID exactly as before.

The InsTime update, delete and fetch methods each build a DALWhereList with a single InsTimeID filter and pass it to objDAL.Update, Delete or GetCursor. They request equality as Operator.Equal. The DAL's Operator now probably names that comparison EQ, so these calls no longer compile. The same pattern appears in the check-list, check-list category, vendor, master, transaction and transaction detail classes, and in the coded-list lookup. A rename only is the right fix. Adding an alias or a wrapper inside the DAL would keep two names for one comparison alive. The meaning does not change: update still matches on InsTimeID alone and changes nothing when no row has that ID.

Other operators in use, such as the Like filters in the coded-list lookup, still need a look in case they were renamed too. Some files also carry using directives that no longer resolve or are unused, and those probably need to go. A test should check that update, delete and read by InsTimeID touch exactly the one matching row and leave other rows alone.